When an update archive contains files inside subfolders (for example a library under a bin folder), the updater's handling of those nested entries is not covered by any test. Such updates must unpack into the matching subdirectory of the app folder and leave no downloaded archive behind, so that multi-folder releases install correctly.

The existing tests in this suite probably cover flat archives only: a download of a zip served by TestServer, then a check that RetrieveUpdateAsync reports Finished and the file lands in _directory. Nothing pins what happens when a ZipArchive entry name carries a path like "bin/SyncManager.dll". If the extraction code uses only the file name, or writes to a directory that does not exist yet, the update would either flatten the layout or fail. Whether the current extraction creates intermediate directories still needs a look; if it does not, that is the fix to make alongside the test.

The test I want builds a zip in memory with one nested entry, serves it at /files/update.zip, and returns an update list pointing there via Update(47, "DownloadUpdate", ...). I wait on the first non-Downloading callback with WithTimeout so a hang fails rather than stalls. It should assert the state is Finished, that bin/SyncManager.dll under _directory holds "new library", and that setup.zip is gone, so the temporary archive gets cleaned up after a nested extract too.